The cashier view models branch on reply codes by casting `result.Code` to int and comparing it with bare numbers such as 502, 504, 505, 512 and 701. Nothing at the call site says what each number means. The same check for the VIP full-pay case appears in more than one place, which makes it easy to mistype or drift. I'd like these checks to compare against the named reply codes, so the intent reads directly and all screens stay consistent. The dialogs each case shows and the order the cases are handled in must not change.

Right now the scan/input handling tests `(int)result.Code == 505` early. In that case it opens `PaymentView` with the original code, the way and `inputSrc=vipFullPay`, then returns. Further down, a chain of `else if` branches compares the cast code against 502, 701, 504, 505 and 512. These show a discount-fail tip, a buy-goods message built from `result.Data`, a sales-fail tip, a bare `PaymentView`, and the practice reminder flow. `Code` is already typed as `CodeType`, so the casts just hide it. The named members I'd use are `DiscountCode`, `BuyGoodsMsg`, `SaleFail`, `VipFullPayDiscountFail` and `PracticeFail`. I still need to confirm that each one really carries the value it replaces.

Comparing enum to enum keeps every branch's condition the same as long as those values match. The simplest alternative would be to leave the casts alone and add comments. That still lets the literals drift apart across files, which is the exact problem. For that reason I won't introduce a parallel set of int constants either. The early 505 return stays before the success check, and the later 505 branch, which is probably reached only on other paths, stays where it is.

The same pattern exists in sibling view models, so I'll update them together. One payment flow checks 505 and 501, which becomes `PayUploadFail`. Another checks 500, which becomes `Fail`. The login validation checks 9005, which becomes `TradeTip`, and its `!= 0` becomes `CodeType.Success`. A test should feed each code value and assert that the same dialog name and parameters result. It should cover the 505 early-return path and the null-result guard in particular.